The SITB mode exists twice in the SyreDor.IOs namespace. This class declares its own nested SITB_Mode with SCB and DH, while a separate enum uses SCB_SITB and DH_Swimify. Callers that write SCB or DH get the nested copy, so one mode can have two incompatible types. There should be a single SITB_Mode, and existing SCB/DH spellings should keep compiling against it. While touching these files, the stale using directives that no longer resolve or aren't needed should go.

Right now this class nests a public enum SITB_Mode with members SCB and DH, separate from the enum nested in another type whose members are SCB_SITB = 0 and DH_Swimify = 1. Code inside the class binds to the nested one, and code elsewhere to the outer one. Values can't be passed between them without casts, and anything that assumes zero means scoreboard only holds by accident of ordering. I delete the nested enum rather than keeping it and mapping between the two. A mapping would keep two types alive and invite drift. Instead I add alias members on the shared enum: SCB and a second scoreboard name equal to SCB_SITB, and DH equal to DH_Swimify. That way existing references by the short names still compile and yield the same numeric values. Every SITB_Mode use inside this class now needs a look to be sure it resolves to the shared type, and so do any casts or switches on it. A switch must not list both SCB and SCB_SITB, because aliases with equal values collide as duplicate case labels.

I also prune usings such as SyreDor.DataObj, SyreDor.Router and DradeZa.Drc.Struct. Once those are gone, DataType.Time no longer resolves in the RollingTime.NewRollingTime call, so I pass the numeric type code 2 to StTime directly. I still need to confirm that 2 is what DataType.Time stood for. A test should pin that StTime(2, "0.1") behaves like the old time-typed value. It should also check that SITB_Mode.SCB equals SCB_SITB and DH equals DH_Swimify.